The Rights flags enum carries a pile of aliases for the same six permission bits: Read, RightUserCanRead, RightUserCanWrite, ReadGroup, RightGroupCanRead, RightGroupCanWrite, ReadOther, ReadPublic, RightAllCanRead and RightAllCanWrite. They sit alongside UserRead, UserWrite, GroupRead, GroupWrite, OthersRead and OthersWrite. Call sites mix these freely, so one check reads differently depending on where it appears, and it takes effort to see that two filters test the same bit. We want one name per permission bit used everywhere, and the redundant aliases retired. Behaviour must not change.

In the control that edits an object's ownership and permissions, the six boolean properties (UserRead, UserWrite, GroupRead, GroupWrite, OthersRead, OthersWrite) are loaded from LxObject.Rights through HasFlag on the "RightXCan..." aliases. They are written back with |= or &= ~ using the same aliases. Elsewhere, the shared excerpt lookup uses Read, ReadGroup and ReadPublic, and the rights filter builder uses Read and ReadOther. Every one of these aliases is defined as equal to one of the base members, so the values are identical. The names are not, and that is the problem.

I plan to standardise on the base names UserRead, UserWrite, GroupRead, GroupWrite, OthersRead and OthersWrite. They match the property names in this control, so each line reads as "property X maps to flag X". Then I delete the alias members from the enum. I could instead keep the "RightUserCanRead" style, since it is the most descriptive, but those names are themselves aliases over the base members. Keeping them would leave two names per bit. The domain aliases (EditOtherUsers, LegalAdvice, ConfigureDatabaseSettings, EditUserRolesPermissions) stay, because they carry a different meaning that happens to share bits, as the enum comment notes.

Removing the enum members is what actually enforces the cleanup. Any remaining reference to an old alias becomes a compile error, so the build finds every call site for me, including files beyond the excerpt lookup and the filter builder. One thing needs a look: whether any of these names appear as strings, such as serialized enum names, saved settings, or the "Rights" member names passed by string to the expression builder. A string would not fail at compile time. With duplicate-valued members, ToString already returns one of the names for a value, probably a base one. I should also check that parsing stored text like "ReadPublic" is not relied upon anywhere. The LocalizableDescription attributes on the removed members used the same resource keys as the base members, so the displayed descriptions should not change.

Since the values do not change, a test should pin down that round trip in this control. Load an object with each single right set and confirm that only the matching property becomes true. Toggle each property and confirm that only the matching bit is set or cleared, while the other bits are left untouched. For the read filters, a fixture with owner-only, group-only and public objects should return the same rows as before.